The interface-core test fixture hosts the interface program in-process. If a run passes the default daily reset time for its users (03:01 UTC), the program restarts, which ends the test host and kills the run partway. Runs must not depend on the time of day they start.

The fixture sets up a scratch Root with cfg and log folders and copies algotrading_interface.config from the repo. Then it changes the current directory to bin and starts the interface inside the test process. The test users, "trader" and "offline", get no per-user config, so their daily reset falls at the default 03:01 UTC. That reset restarts the program, and here the program is the test host, so a run that crosses that time ends there.

I write a minimal cfg/user_<name>.config for each of the two users. It sets Maintenance/AutoDisconnectTime to the current UTC time-of-day minus one minute, in hh:mm:ss. Because that time has just passed, the next reset is almost a day away, so no ordinary run reaches it. Near midnight, subtracting a minute wraps to the previous day's 23:59, and TimeOfDay still gives a valid time, so that case is fine. I should check that the user config loader accepts such a sparse file and falls back to defaults for everything else. Any users added to the tests later will need the same file.